Audit entries for downloading a server certificate as a PFX from the V12 controller use an ad-hoc source, action and resource type that differ from the rest of the API. The entry should use the shared audit vocabulary so certificate downloads can be filtered and reported consistently.

Today the V12 PFX download builds an EmaAuditLogEntry with Source set to LogEventSource.ApiCall, Action set to POST_ServerCertificate_GetPFX and ResourceType set to ServerCertificate. Other controllers in the same effort are moving to one set of values: WebApi as the source, verb-style actions such as StartSecureErase or CreateAjaxCookie, and upper-case resource types such as ENDPOINT and AJAXCOOKIE. The unversioned certificate controller's PFX conversion entry is being moved to WebApi, GetServerSettingsCertificate and SERVER_SETTINGS_CERTIFICATE. Because this entry keeps its own naming, the same operation shows up under different labels depending on the API version.

I align this entry with those three values instead of coining a PFX-specific action. That way both versions of the endpoint report identically. TenantId, Uri, ResourceName and the caller fields stay as they are, and ResourceName still carries the untrimmed certificateName noted in the nearby comment. I still need to check that the old enum members have no remaining users before they go away. A test should pin down the source, action and resource type written for a PFX download.